On an offer's detail screen, when the add-offer web service call rejects the request, the flow carries on as though the offer were added. A barcode scan against an offer with no EAN list crashes. A rejected add should stop the flow there, and a missing list should behave like an empty one.

Today, when `_canBeAdd` is true, the code awaits `AvantagesManager.Current.AddAvantagePostAsync(_id, true)` and throws the result away. It then clears `IsLoading` and carries on with whatever follows, whether or not the service accepted the request. I'll capture the response. If it is null or `IsSuccessful` is false, I'll reset `IsLoading` and return early, so the spinner doesn't stick and nothing downstream assumes success. The response type probably exposes `IsSuccessful`, but I should confirm that. I'm not adding a user-facing error message here.

In the scan handler, `_eanList.Any()` throws when the list is null. The existing comment already notes this. I'll guard with a null check so a null list takes the same silent path as an empty one, and update the comment to match. Tests should cover three things: a failed or null add response returns early with `IsLoading` false, a successful add continues, and a scan with a null `_eanList` doesn't throw.